In the loop that groups activity log events by event type and category, the local that holds the event type is named llAccESI. The name doesn't say what it holds and misleads anyone reading the grouping code. It should be renamed to state plainly that it is the event type, with no change in behavior.

The loop walks listActivities. For each event it reads eventLog.EventType into a long named llAccESI and reads the category into enumCategory. It then looks up or creates a list in dictOfListOfActivities under a Tuple of those two values and adds the event to that list. The name llAccESI has no clear meaning here. The value always comes straight from EventType, so lEventType is the honest name. It also keeps the l prefix and matches the style of enumCategory next to it.

This is a pure rename. The three uses are the assignment, the TryGetValue key and the indexer key, and all three change together, so the dictionary keys stay identical. I am leaving listActivitiesForESIAndCategory alone for now. It still carries the ESI wording, but it is a separate rename and a larger edit. Other files changing alongside probably have similar renames and still need a look. No new test is needed; existing grouping tests should pass unchanged.